The sample console program demonstrates the entities and reconciliation clients, but the accounting (contabilidad) service has no example. Someone reading the sample cannot see how to register that client, which time zone it expects, or how to query pending transactions. The sample should also exercise the accounting client against the same server address. It should fetch pending transactions for March 2024, grouped by definition, and print each definition's debits and credits. This gives users a working reference for the accounting service and a quick end-to-end check of it.

Right now the program takes a single server address argument. It builds a service provider with the entities and reconciliation clients, creates and reads a bank reconciliation, prints its lines and pending ones, and returns 0. Nothing in it touches the accounting wrapper. The rest of the client library now has one, which is why I want the sample to show it.

I register the accounting client alongside the other two with the same args[0] address. Unlike the others, its registration takes a time zone id; the library's tests use TimeHelper with "America/Panama" for date mapping. I pass "America/Panama" explicitly so readers see that the argument matters. I resolve IContabilidadClienteWrapper at the end, after the reconciliation output, so the existing flow is untouched.

For the query I call ObtenerListaTransaccionesPorTipo with a March 2024 range. The range runs from the 1st at midnight to the 31st at 23:59:59, both marked DateTimeKind.Utc, matching the bounds the tests use. The Kind matters: the wrapper probably converts from UTC into the configured zone, so an unspecified Kind could shift the window. I print DefinicionNombre with Debitos and Creditos for each record, and keep the heading in Spanish like the rest of the output.

The sample depends on the server having data for that month, but an empty result just prints the heading. It also needs the new using for the Contabilidad wrapper namespace. The wrapper's behaviour is covered by the new ContabilidadTests rather than by the sample.